The sticker setup in this controller calls the outputs of `PhotoBookManager.GetAllStickerUnlockableContentData` `allStickerData` and `stickerData`. Those names hide what each array holds, so it is unclear which stickers get prefabs and reach the view. The local names should say plainly which array holds locked stickers and which holds unlocked ones. Sticker behaviour must not change. This belongs to a wider pass over misleading local names.

Today the controller fills two arrays from `GetAllStickerUnlockableContentData`. It sizes `prefabList` from the second one, `stickerData`. For each entry it loads a prefab with `Resources.Load` from the license's "TailActivity/Stickers" folder joined with the entry's `contentData.AssetPath`. Then it hands the pairs to `_view.AddStickers`. The first array is never read. Calling it `allStickerData` suggests a superset of the second, which makes the code look as if it drops stickers. As I understand the method, the first output holds the locked stickers and the second the unlocked ones. I will confirm that against its signature before I rename, because getting the order wrong would make the new names more misleading than the old ones. So the fix is to rename the locals to `lockedStickerData` and `unlockedStickerData` and update every use. I am not changing the call, the loop or the prefab loading.

Nothing else in this file needs to change. The same pass also renames a misleading prefab-path local where license widgets load, and a content counter in the sticker-book activity check. A rename adds no edge cases. The main risk is a use I miss, and the compiler catches that. The test should check that `AddStickers` receives exactly one pair per unlocked sticker, with the correct prefab for each, and no locked entries.